When an Android purchase fails, the player sees the "Product Purchase Failed" dialog, but the processing screen stays up and no failure is recorded in analytics. A failed purchase should close the processing screen, log a Transaction_Failed event, and still show the dialog.

Right now the Android failure branch of the purchase callback calls AndroidMessage.Create directly with "Product Purchase Failed" and the response text. It skips the shared billing component. That is probably why the processing overlay never clears and no Transaction_Failed event goes out. Meanwhile, Message_Purchasing_Failed in Billing_Android is an empty method. I'll route the failure through Collector.BillingComponent.On_Purchasing_Failed and move the dialog into Message_Purchasing_Failed. I'm assuming the component's handler hides the screen, logs the event and calls back into the platform to show the message, but I still need to confirm that. Routing it this way keeps cleanup and analytics in one place instead of repeating them per platform.

The existing CashBuy failure test should change. It still checks that the dialog text appears and the hero stays locked. It should also check that processingScreen is inactive afterwards. For analytics, the last two events should be Cash_Purchasing then Transaction_Failed, with the "SWAT" character on Cash_Purchasing, which is now second to last rather than last.